SetSpeakerVolume_ELEM hardcodes the CSTA ed3 namespace URI string in its type name and in every particle name. The sibling CSTA element classes are being moved onto one shared namespace constant. Bring this class in line so its namespace comes from that single source and cannot drift from the others.

Right now SetSpeakerVolume_ELEM builds XSD_TYPE and the four particleInfo entries (device, auditoryApparatus, speakerVolume, extensions) from a literal ecma-323 csta/ed3 URI. Related classes such as SpeakerVolumeEvent_ELEM, SpeakerMuteEvent_ELEM and GetMicrophoneMute_ELEM are being switched to _accept_call.NS_URI. If this class keeps its own copy of the string, it will quietly disagree with them whenever that constant is the one that matters. Particle names are matched by qualified name during decoding, so a namespace mismatch would probably make children fail to match.

I'm only replacing the namespace argument. The local names, their order and the `new` modifier on XSD_TYPE all stay as they are, because decodeContent matches children by index. I should probably confirm that _accept_call.NS_URI resolves in this file's namespace without an extra using. A test should round-trip a SetSpeakerVolume element and assert that XSD_TYPE and each particle use _accept_call.NS_URI, with the local names unchanged.